The fractional-number parsing helpers, ParseSingle and ParseDouble, call the position of the '.' in the span "dictionaryLocation". Nothing in either method involves a dictionary, so anyone reading or maintaining the code has to work out that the variable is really the decimal point's position. I want the local naming in both methods to say plainly what the value is, so the parsing logic reads correctly at a glance. Parsing behaviour must not change at all: the same inputs should give the same float and double results as today.

Both methods work the same way. They look for '.' starting at start. If there is no dot, or it lies beyond start + length, they put the split point at the end of the span. They parse the integer part with ParseInt over start up to the split point, and return that value if there is no dot. Otherwise they parse the digits after the dot and scale them by a power of ten equal to their count. The variable that holds this split point is called dictionaryLocation. The name is misleading because it suggests a lookup structure. Every use of it is as an index into the string, so decimalPointLocation describes it accurately.

This is a pure rename inside each method. The variable is local in both ParseSingle and ParseDouble, so no caller or other file needs to change, and I rename it consistently in both methods. The two bodies are nearly identical, so extracting a shared helper is tempting. That would touch the arithmetic, though, and it belongs in a separate piece of work. I keep this change to naming only, probably as part of a wider tidy-up of misleading or misspelled names. Every comparison, offset and calculation stays exactly as it is. That includes the > start + length bound, the -1 check, and the decimalLength formula.

Since behaviour is meant to be identical, the useful tests pin current results for both methods. They should cover a plain integer span with no dot, and the commented example "12.345" with start 0 and length 6. They should also cover a dot that lies past the end of the span, which should be ignored, and a span that starts partway into a longer string. Running these before and after the rename confirms nothing moved.